The development value of the SystemKind enum is being renamed from Development to Dev. This code still refers to the old name, so it no longer builds. The skip-update switch must keep being ignored on development systems and honoured everywhere else.

ShouldSkipUpdate returns true only when JaltaliaConnection.SystemKind is not the development kind and one of the command-line arguments matches skipUpdateSwitch, compared with ordinal case-insensitive equality. The enum member in Data.Interfaces.SystemKind is being renamed to Dev. That breaks the reference here, and probably in other places that use the old member name. The fix is to point the comparison at SystemKind.Dev. Nothing else in the expression changes: the negation, the && short-circuit and the argument matching all stay as they are.

I could keep a Development alias in the enum instead of touching callers. I'm not doing that, because two names for the same value would just invite confusion. The rest of the solution still needs to be searched for SystemKind.Development, including any string parsing or serialization of the enum name, which the rename would break. A test should confirm that a Dev system with the switch present returns false, and a non-Dev system with the switch in any casing returns true.